The database entry on the setup summary no longer lines up with the current shape of the summary view model. Its other callers and the page that renders it appear to have moved on, so this entry probably fails to build. It should show the same title, provider name, SQLite description, and "change" button that navigates to the connection strings page as before.

ConnectionStringsConfigSummary builds a ConfigSummaryViewModel with named arguments: TitleString, Content, Description, NavigationAction, ActionButtonText and IsDisableAction. The view model's parameters are probably now Title, Value, Description, Action, ButtonText and IsRequired, so these names no longer bind. The fix is to rename the arguments and keep every value as it is. That means the translated database title, the provider (falling back to "SQLite"), the description that appears only for SQLite, the navigation to Urls.ConnectionStrings() and the translated "change" text. Named arguments are worth keeping over positional ones, because they guard against order mistakes.

The one mapping I need to think about is IsDisableAction to IsRequired. Both get false here. Before settling on that, I want to check how the renderer reads IsRequired so that false still leaves the button usable and the entry optional. The same work also changes how the MsSql authentication type is first set on non-Windows systems, but that lives elsewhere. A test should check that the summary still renders the provider and shows the SQLite description only when SQLite is the provider.